The printer driver classes are full of long-winded code: temporary arrays filled one slot at a time, boolean ternaries like "cond ? false : true", and single-use locals. I want these methods tidied so they read plainly. What each driver sends and returns must stay exactly the same.

In this driver, `Features()` allocates a one-element string array and then fills slot 0 before returning it. The Star TSP100 name check returns `IndexOf("STAR TSP100")==-1?false:true`. `FEED(int)` stores 0x61 in a local that is also named FEED, the same name as the method, then builds `buf` and returns it. The sibling printer classes repeat these habits: a `Features()` built the same way, a `PrinterState()` temp array, redundant `(byte)` casts in `Reset()` and `Align()`, and a byte copy in the state-byte check. This cleanup is about readability, not a defect. So I inline the values into array initialisers, turn the ternary into `!=-1`, and leave signatures alone so nothing that calls these methods needs to change.

The risk is a silent change in behaviour, so I keep the `(byte)count` cast in `FEED`. `m_sCaption` must still be assigned before the name match, and `ToUpper()` must still run before `IndexOf`. A test should pin these down:
- `Features()` returns exactly one element, "не фискальный".
- Detection is true for any name containing "star tsp100" in any case, and false otherwise.
- The caption is set in both cases.
- `FEED` yields 0x1B, 0x61 and the low byte of count.